The right-click rings and right-click ripple settings panels are left out of the shared effects view model that coordinates every other click effect. Their revert buttons and bypassed state therefore do not refresh when the selection or effect properties change, unlike scope, sound and target. Both panels should be held and updated alongside the other right-click effects so the properties panel stays consistent.

The aggregate effects view model takes each click-effect view model through its constructor, rejects nulls with ArgumentNullException, and forwards UpdateRevertableProperties and the bypass refresh (BypassableEffectViewModel.UpdateIsBypassed) to each one. It lists the left-click models and the right-click scope, sound and target models, but not rings or ripple, so those two panels never get their revertable flags or bypass state refreshed. The fix is to add both as constructor parameters and properties, in the same alphabetical order and with the same null checks, and to include them in each update pass. Wiring them straight into the existing lists is better than updating them separately, because the aggregate is already where that fan-out lives.

To reference them by interface from the aggregate, I also want IRightClickRingsViewModel and IRightClickRippleViewModel out of the class files and declared with the other effect view-model interfaces, which is probably where those live. Once the ripple interface is gone from this file, nothing here needs WPFPropertiesPanel.Presets.ViewModel, so that using can go; the interface's new home will probably need it for IPresetableEffectViewModel. Every place that builds the aggregate, including the dependency-injection registration and test setups, needs the two new arguments, and the concrete types must be registered against their interfaces. A test should check that a null rings or ripple argument throws, and that an update of revertable properties and bypass state reaches both new view models.